On phones set to a language that writes decimals with a comma (German or French, for example), the Saw mode picks wildly wrong blade fall times and go delays, or fails outright. The speed bounds are stored as text like "0.16" and are read and written using the device's own number format. The timing must come out the same whatever the device's locale. The game start also passes a meaningless 0.3 to the get-ready animation, with a comment apologising for it. That call should just start the animation.

In the Saw mode the difficulty bounds live as strings: BSpeedMin, GoMin, SawBSpeedMax, SawGoMax, and the Constants thresholds SawBSpeedMaxToMin and SawGoMaxToMin. Each round they go through float.Parse to pick bladeFallSpeed and delayspeed with UnityEngine.Random.Range. After a success, SawBSpeedMax, SawGoMax or both are reduced by Constants.BSpeedMinus or Constants.GoMinus and written back with a plain ToString(). Every one of those calls uses the current culture. So "0.16" is read under comma-decimal rules, where the dot is not the decimal separator. The result is probably a much larger number, or a format error. bladeFallSpeed is an iTween duration in seconds, so a misread value turns a fraction of a second into something absurd, and the threshold comparisons in the switch on rNo stop making sense.

The write-back makes it worse. Under such a locale, ToString() produces "0,25", and the next parse has to agree with it. Literals like "0.16" and strings built at runtime would then follow two different formats. The only consistent rule is to read and write with CultureInfo.InvariantCulture everywhere: every float.Parse in the speed-picking code, and every ToString on SawBSpeedMax and SawGoMax. That covers the initial Random.Range draws in both branches, the comparisons and decrements in cases 0, 1 and 2, and the final reset to the minimums when successCount is a multiple of LoweR_No and success2 holds.

I considered forcing the thread culture to invariant once at startup. That would be a smaller edit, but it would also change how every other number, date or text in the UI is formatted, and it would be an unseen global dependency. I also considered storing these bounds as floats instead of strings. That is the cleaner model, but it reaches into Constants and every mode that shares those fields. Passing the culture at each call is local, explicit, and keeps the stored representation unchanged.

Edge cases: the Constants strings must themselves use a dot as the decimal separator. They probably do, since the literals in this file do, but I should check them. If SawBSpeedMax or SawGoMax are saved anywhere between sessions, values written earlier under a comma locale would no longer parse. That needs a look. On an invariant or English device the behaviour should not change at all, because these strings already parse that way.

The StartCoroutine("getReadyAnimation", 0.3f) call carries an argument that, by its own comment, does nothing, because getReadyAnimation takes no parameters. I am dropping the argument so the call reads as what it does and the misleading comment can go. The Guillotine mode has the same call and the same parsing pattern, so it gets the same treatment. The Transformer, Wreckless, BeaKiller, Survival and RapidForce modes parse their own Constants speed strings the same way, so they need the invariant culture too. While I am in those, I will look at whether their final bladeSpeed assignment should run in super star mode at all. The remaining modes still need checking.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run the speed selection. It should assert that bladeFallSpeed and delayspeed fall between the parsed minimum and maximum. It should also run enough successes to trigger the decrements, and check that SawBSpeedMax and SawGoMax still contain a dot and parse back to the expected smaller values. The same assertions under the invariant culture should hold as well, showing nothing changed for existing players.